When I select an information resource whose recoverability, value or criticality rating is outside 1..3, the rating fields keep the words from the row I picked before. An example is an entry saved without ratings, stored as 0. This makes the form show ratings the entry doesn't have. Unrated fields should appear empty, the same as after clearing the form.

When SelectedInformationResource changes, the view model copies its fields into the bound properties. It maps Recoverability, Value and Critically through switches that only have cases 1, 2 and 3. Any other number, such as the 0 an entry gets when it is saved without ratings, matches no case. The property is then left untouched and still holds the previous row's text, and a later update would write that stale rating back. The fix is a default branch in each of the three switches. It sets the property to null, which matches what ClearFields leaves, so saving again stores 0 as it did originally. The material resources view model has the same switches for Recoverability and Critically and needs the same default branches. It uses empty strings there, probably because that is what its own clearing produces.

A test should select a rated entry first and then an unrated one. For information resources it should check that all three fields are null. For material resources it should check that both fields are empty strings. Selecting the rated row first is what proves the old text is actually replaced.